Two faults affect the repository service. Building the list of parent nodes for an element can loop without end, or crash with a null reference, when the upward walk reaches an element that has no parent before hitting the expected root. Rendering a diagram to a bitmap also makes a square image from the width alone, which distorts or crops non-square diagrams. Both need fixing so that path building always ends and images keep the diagram's true proportions.

In the first path builder, the loop calls GetParent, adds the result to nodes even when it is null, and keeps going while curr is null or its Guid is not root. When the chain ends without reaching root, curr becomes null and the condition stays true. The next pass then skips the body because curr is null, so the loop never ends. The second builder walks up with curr.Parent == null as its loop condition and dereferences curr with no check, so a null parent throws. I'll stop adding nulls to the list and make both loops stop once curr is null. A list cut short is better than a hang or a crash. Callers that expect the reversed list to start with root might now get a partial path, and that probably needs a look. Tests should cover a chain that misses root and one that ends in null, check that both return, and check that the list holds no null entries.

In the diagram rendering, _size takes Cx for both width and height, so the bitmap is always square. The height should come from Cy. While I'm there, the Bitmap and Graphics objects are never disposed, so using declarations will free the GDI handles. A test should check that a diagram where Cx differs from Cy gives an image of width Cx and height Cy.